Shimming `GetAll` on `SqlPersonRepository<T>` for more than one reference-type `T` in the same `ShimsContext` does not undo cleanly. In .NET those instantiations probably share one compiled body. After the context is disposed, a later real call on one instantiation can still hit a stale redirect or run with another instantiation's behaviour. Once a context ends, every `SqlPersonRepository<T>` must run its own unshimmed code again, returning objects of its own `T`. Tests that shim generic repositories should not leak into later tests.

The existing test opens a single `ShimsContext`. It shims `DatasetUtility.GetAllPersons` and `SqlPersonRepository<Person>.AllInstances.GetAll`, then checks `PersonManager` and some disposal behaviour. It never shims a second closed generic type, and it never checks what happens after the context is disposed. `Person` and any subclass are reference types, so `SqlPersonRepository<Person>.GetAll` and `SqlPersonRepository<OtherPerson>.GetAll` probably run on the same shared native code. The runtime tells them apart by a hidden generic context. If the shim machinery redirects that shared body per instantiation, the second redirect probably captures the first redirect as its "original". Restoring in the wrong order, or only for one `T`, could then leave the shared body pointing at a detour, or dispatching with the wrong `T`, once the context ends. I still need to look at how the detour and restore code tracks entries, and fix it so that restoration is keyed to the shared body and fully reverts it. Patching the test to avoid the second shim would hide the problem.

For the test, I add a private `OtherPerson : Person` and shim `SqlPersonRepository<OtherPerson>.AllInstances.GetAll` alongside the `Person` one in the first context. I also move the `PersonDataTable` setup out of the first context so both contexts can reuse it. In a second, fresh context I shim only `PersonTableAdapter.GetData` to return that one-row table. Then the real `GetAll` on each instantiation must yield a single item of exactly its own type. This pins down both things: no leftover redirect, and correct per-`T` dispatch through the shared code.